The query that loads a candidate's assessment-process records by test code names a sessions table, CBT_TR_SESSIONS, in its join and outer lookup. The max-create_time subquery in the same statement uses CBT_TR_SESSS, which is probably the real table. Make the lookup use the real sessions table everywhere so it returns the latest session's records.

The SQL string joins VIEW_CBT_TR_APPL_ASSES_FL to CBT_TR_SESSIONS on v.owner = t.sid. It picks t.sid by looking in CBT_TR_SESSIONS (alias t1) for the session whose CREATE_ACCOUNT matches the candidate_sid from CBT_TR_CANDS for @test_code. It also requires create_time to equal the max create_time from CBT_TR_SESSS for that account. So one statement names two different sessions tables. CBT_TR_SESSS fits the short naming of CBT_TR_CANDS, so CBT_TR_SESSIONS is probably a wrong or missing name, and the query most likely fails or matches no rows.

I'll point the join and the t1 subquery at CBT_TR_SESSS. That keeps the query as it is and only makes the table name consistent, rather than also renaming the max subquery. The aliases, the @test_code parameter and the selected columns stay as they are. I should search the DAO layer for other uses of CBT_TR_SESSIONS to check how widespread this is.

A test against an SQLite fixture should seed two sessions for one candidate and check that only rows owned by the newest session come back.